When database rows are exported to JSON, any text value holding a control character other than newline or tab (for example a carriage return, form feed or NUL) is written out raw. That produces invalid JSON that parsers reject. These values need valid escaping so the exported data loads.

The string case of the JSON builder takes the cell value from `reader.GetValue(i).ToString()` and runs a chain of replacements. Backslash, newline and double quote get escaped. Tab becomes a full-width space. The `'` replace maps the character to itself, so it changes nothing. Every other character from U+0000 to U+001F passes through untouched, and JSON forbids those unescaped inside strings, so a stray CR from Windows line endings breaks the output. I could add a `.Replace` for each character, but there are many of them. Instead I'll wrap the existing chain in a `Regex.Replace` over the class `[\u0000-\u001f]` and emit `\u` plus four lowercase hex digits. I need `System.Text.RegularExpressions` for that.

This runs after the existing replacements, so newlines are already `\n`, tabs are already gone, and the only control characters left are the ones that were never handled. The output text for strings without control characters stays the same. The sibling JSON builder has the same chain and gets the same wrap. A test should feed a value containing CR and NUL and check for `\u000d` and `\u0000`. It should also check that existing newline and tab handling is unchanged.